The CAM viewer's piece-building code no longer compiles against the current StruCam library. It still uses enum members that the library has renamed or replaced: the winding order of outer contours, the "no scribe" marking type, the fitting-group kinds for weld, layout and ungrouped marks, and the profile-mark kinds on fittings and scribes. The piece view that is now being rebuilt also needs to refresh copes without holding a CAM control. Please bring this code in line with the current library so the viewer builds, and so scribes, markings and profiles keep the meaning they have today.

This class turns a StruCam piece into the viewer's own model. It collects the outer contours of each face with a wanted winding order, which is currently `Profile.WindingOrder.Negative`. When a piece is not rectangular it fills in default profile entries tagged `ScribeType.NoScribe`. For each fitting group it switches on `FittingGroup.GroupType.Markings`, `Layout` and `NotGrouped` to pick the scribe group type. It then sets each scribe's profile mark from the fitting, mapping `Fitting.ProfileMarkType.Normal` to `Scribe.ProfileMarkType.Normal` and everything else to `Alternate`. None of those member names match the library any more, so the file fails to build. Separately, `RefreshCopes` demands a `CamControl`, and that does not suit callers that have no control to pass.

For most of these the fix is a rename with the meaning kept. `Negative` becomes `Clockwise`, `NoScribe` becomes `None`, `Markings` becomes `WeldMarking`, `Layout` becomes `LayoutMarking`, and `NotGrouped` becomes `Regular`. The cast to `FittingGroupWeldMarkingData` or `FittingGroupLayoutMarkingData` under each case stays as it is. I need to check that "clockwise" is the same orientation the old "negative" meant in this coordinate system, since the viewer's Y runs down the stacked face views. If it does not, outer and inner contours would swap silently and the compiler would not catch it.

The profile-mark mapping needs more thought than a rename. The fitting side now has `Scribe` and `Line`, and the scribe side has `Punch` and `Powder`. The writer in the export code is being changed to map `Scribe.ProfileMarkType.Punch` to `Fitting.ProfileMarkType.Scribe` and anything else to `Line`. So on the way in, I map `Fitting.ProfileMarkType.Scribe` to `Punch` and everything else to `Powder`, which mirrors the writer. That keeps a loaded and resaved piece stable. I use the same ternary both where a fitting group is expanded and where a lone fitting becomes a default scribe, so the two paths cannot drift apart. Adding a new mapping helper just for two sites seems more than the job needs.

For `RefreshCopes` I give `camControl` a default of null rather than adding a second overload, so existing callers keep working and the new piece view can call it bare. I still need to read the body past the `mCope != null` check. Anywhere it touches `camControl`, it needs a null guard, or refreshing without a control would throw. The export code is changing alongside this for the same reasons: the `External` profile type becomes `OUTSIDE`, the ordering-axis comparison changes, and stale `using` lines go. Any other references to the old enum names elsewhere in the project will probably need the same treatment.

Tests should pin down the mapping rather than the compile. A fitting with a `Scribe` mark should load as a `Punch` scribe and save back as `Scribe`. A `Line` fitting should load as `Powder` and save back as `Line`. Weld, layout and regular groups should each produce the expected `Scribe.GroupType`, with regular producing `Default`. A non-rectangular piece should get a default entry with `ScribeType.None`. Outer contours should be picked up with the expected orientation on a simple known plate. Finally, `RefreshCopes()` called with no argument on a piece that has a cope should not throw.